The test scene setup still presents the app as "odd one out" with the identifier com.example.oddoneout, but the game is now "photo game". Store, rating and share links built from the identifier should use com.example.photogame so the tests match the real app.

Today SceneBuilder resets the fake Application before each scene and sets Application.identifier to "com.example.oddoneout". The Home screen gets a "Title" label reading "odd one out". The app identifier feeds the links the game opens or shares: the market details URL used by the rate button and the AppRater review button, and the Play Store link passed to the Facebook share. Those links therefore still carry the old id. I change the identifier to "com.example.photogame" and the Home title to "photo game". That keeps everything driven from the one place where the tests read it, and I do not hard-code new URLs anywhere else.

The JobTests assertions on the market link and on FB.SharedLink have to move to the new id in the same step, or they fail. Separately, GameOverScreen now hides a "title" child on the losing branch, and RuleTests checks that it is not shown. I still need to check whether the Game Over screen built here already has a "title" child. transform.Find would return null without one.